The energy-consumption control's totals code names the same things differently from the sibling controls for fuels, vehicles, stores and elementary flows. The row counter behind the DQR average, the per-row calculation object, and the selection totals and DQR each have names that differ from control to control. Someone maintaining these near-identical controls has to re-learn the names in each one, and comparing them side by side for divergence is harder than it should be. The wanted outcome is consistent naming across all of them, with no change in behaviour: the same totals, the same mean DQR, and the same warnings.

In the energy-consumption control, RecalcularTotal loops over the user's rows. For each one it builds a CConsumoEnergia named cs2, accumulates impacts into totales, adds its DQR to totalDQR and bumps an int counter n. Afterwards it divides totalDQR by n when n is non-zero, so the result is a plain mean, or 0 when there are no rows. The selection path does the same for a single row. It builds a CtlConsumoEnergiaDS, confusingly also called cs2, and a CConsumoEnergia called cs, accumulating into totalSelec and totalSelecDQR. The sibling controls use yet other names for these roles: baseTotales, unidades, b, nFluss, ds, fluj, ca, fElem, res, totlocalsel and dqrseleccionado. None of this is a bug. The problem is only that names clash within one file (cs2 means two different types) and differ between files.

I'm aligning every control on one vocabulary. The counter becomes cuenta, the per-row calculator becomes flEl, and the selection result and its DQR become totsel and dqr. In this file the selection's data row becomes row, matching the fuel control. I'm doing it as a rename only. Pulling the loop-and-average into the shared base, CtlMetodosComunes, is tempting, since the bodies are nearly identical. But each control has its own quirks: externo from chkExterno here, chkMetano for fuel, chkProducto for stores, copying rows for elementary flows. The rows come from different sources and the calculator types differ. Consolidating would change structure and risk behaviour, which is not what's asked.

Edge cases are about keeping semantics intact. In this file cuenta stays an int, while the other controls use double, so I won't change the type here. totalDQR is presumably a double, and dividing it by an int counter already behaves the same as before. The zero guard must still compare against the renamed counter. The selection path must still set EnergiaFK.Externo from chkExterno before constructing the calculator, and must still call SetAdvertencia on both branches. I also need to make sure that renaming to row doesn't shadow a loop variable or field of the same name in that method. The loop variable in RecalcularTotal is in a different method, so that's fine.

Since behaviour is unchanged, tests should pin the existing outcomes. Row DQRs of 2, 3 and 4 average to 3. With no rows both the total and the DQR stay 0, without dividing by zero. With no source or no selected row, the selection totals are zero and the warning is shown. Running those against every renamed control confirms the rename is purely cosmetic.